The old main menu that the daily card pops up under has its own copy of the start-button handling. That copy opens the role hub the same way MainPanel does, and the two can drift apart. It should behave exactly like MainPanel so that a change to start-button behaviour reaches both menus.

Today DLMainMenuPanel derives from UIBoxBase. In OnCreate it binds BtnStart to a handler that plays the "button" audio and asks the current game state for a DLRushModPanel. If that returns a panel, the handler hides the menu and shows the hub. The doc comment does not yet say this is what MainPanel's BtnStart does. The code is a near copy, not shared behaviour. The same pattern holds for BattleSpacePanel, which is being reparented onto DLGamePanel.

I'll make DLMainMenuPanel derive from MainPanel and drop the OnCreate override and handler entirely. That is better than pulling a shared helper into UIBoxBase, because only these menus need it. It relies on MainPanel's OnCreate finding a BtnStart element on this prefab and not requiring other elements that this older prefab lacks. I still need to check that, along with anything else MainPanel wires up. A test should confirm that pressing BtnStart on this menu still hides it, shows DLRushModPanel, and plays the button sound.